The test harness cannot keep playing a scene after a test has looked at its state or poked at it. Each scripted run has to reload the scene from scratch. Static game state such as tutorial phase, pause/game-over flags and language also carries over between tests unless each test resets it by hand. Multi-step scenario tests need a clean start and then further timed input on the same scene.

Right now the start routine resets the engine, registers scenes, loads the requested scene, and runs the script with a local `clock` starting at zero. Once it returns, the scene's time is lost. A test that wants to inspect something midway, or change state (setting HP, spawning a batch) and then keep going, has to call Play again. That reloads everything. Separately, statics like `TutState.tutPhase`, `PauseMenu.gamePaused`, `PauseMenu.gameOver` and `Languages.lang` survive between tests, so tests set `Languages.lang = 0` by hand.

I'll move `clock` to a static field and split the script loop into a public method that continues the loaded scene. Script times stay measured from the scene's start, so a continuation uses later timestamps like 0.2 or 0.3. Start now resets those statics itself, and the manual resets in tests can go. I'll also have the loading fader set `tutPhase` only for the tutorial canvas, because a fresh start now resets it. Tests should pin down language cycling across continuations, and minion/respawn scenarios that change state between steps.